The console host that plays the game from typed commands is fragile now that scene 0 holds the account managers and the login gate. Any command that throws, such as a tap on a missing path or a bad number to wait, ends the whole session. After start-up only one frame has run, so the gate has not settled before the first command is read. A tap or a typed entry shows no effect until a later wait. Listing the scene tree can add components to objects. The console should survive failures, settle before input, apply touches at once, and list without side effects.

Today Boot sets Player.SceneBuilder, loads level 0 and runs one Player.Frame. Main then reads lines and hands each to Execute, which parses and dispatches with no guard. An exception from FindPath, float.Parse or the game's own handlers therefore leaves Main and ends the process. With the fuller scene table, where GateManager starts the gate entry on its first frame and AccountItem waits for the account to be signed in, a single boot frame is probably not enough for the console to reach a useful state.

I split Execute in two. Execute becomes a thin wrapper that calls a new Run, catches any Exception, prints "command failed: " with the exception, and returns true so the loop goes on. Quit still returns false through Run, and the exception text keeps enough to debug. I move Boot's frame out of it, so Boot only loads the scene: Awake has run and no frame yet, as Unity's player does on the first scene. Main then calls Wait(1f), which lets the gate's first-frame work and anything timed run before input is read. I prefer this to more frames inside Boot because other callers may want to boot without running frames.

Tap and type each report and then run one Player.Frame. A real touch lands within a frame, and the game's reaction, such as a panel opening, should show before the next command. Otherwise a tap followed by a listing would print stale state. Wait is unchanged.

The tree listing calls EZTouch.TextOf, and GetComponent on a placeholder object would add the component, so a plain listing could change the scene it prints. I read the text through GetComponents instead: the first AutoSpriteControlBase's Text, else the first SpriteText's Text, else null. Those arrays are empty where nothing is attached. I still need to check that the control-before-text order matches what EZTouch.TextOf does. Tests should pin down that a throwing command prints and leaves the loop running, that a tap's effect is visible right after it, that listing twice gives identical output without new components, and that after boot the gate has run its first frame.